The help page serializers mark which kind of record is being read or written by setting `LastID` on the binary reader or writer to bare numbers: 17 for a page, 18 for a line, 19 for a page item and 20 for the varied page data. These numbers are repeated dozens of times across the save and load variants. Nothing ties them to their meaning. One comment even describes another class's code by its number.

I want these codes to have readable names kept in one shared place. The numeric values must not change, so a failed load or save still reports the same code as today.

Every save and load path in the page item class assigns `LastID = 19` before it touches the stream. That covers `SaveV1`, `SaveReaderV2`, `SaveWriterV2`, `LoadReaderV1`, `LoadReaderV2`, `LoadWriterV1` and `LoadWriterV2`. Within each save, the assignment happens in three places. The first is before the type byte when `Parent` is null. The second is before `Flags`, padding and `Width` when `ItemDictionary` is null. The third is before the ID string in the parent-data branch. The loaders set it at the start and again just before `Reader.GetString()` reads the ID. The sibling classes follow the same pattern with 17 for the page, 18 for the line and 20 for the varied data. These numbers probably show up in error reporting when `HasError` is set, so that a failure can be traced to a record kind. As literals, though, a reader cannot tell what 19 means. The page class comment has to say "each line sets 18", which couples it to a number defined elsewhere.

The repeated resets inside one method are not redundant. `Item.Save( Main, Writer )` runs on the nested object, and the varied-data save sets its own code of 20. After that call returns, `LastID` holds the nested code. The next block has to put the item's code back before it writes `Flags`. I keep every assignment where it is and only replace the literal. That keeps this behaviour and the ordering exactly as they are.

I plan to define four integer constants on `TDHelpMain`: `Error_Page`, `Error_PageLine`, `Error_PageItem` and `Error_PageVarious`. Their values must be 17, 18, 19 and 20. `TDHelpMain` is a good home because every one of these methods already receives it as `Main`, and because the codes cross class boundaries. Constants scattered per class would bring back the cross-reference problem. I also considered an enum. It would read well, but `LastID` is probably a plain integer that other code compares or prints. An enum would force casts at every site and possibly change how the value is formatted wherever it is reported. Named integer constants keep the type and the values unchanged.

Along with the page item class, I have to update the page, line and varied-data classes in the same way. That means every `SaveV1`, `SaveReaderV2`, `SaveWriterV2` and all four loaders in each. The page and line comments now describe "record tags" by number. They should instead call these error codes and refer to `Error_Page` and `Error_PageLine` by name. Before finishing, I still need to search the rest of the project for other literal `LastID` assignments in this 17–20 range. I also need to check whatever maps these codes to messages, so that it uses the same constants rather than its own copies of the numbers.

An edge to watch is that the constants should be true compile-time constants, not mutable static fields. Nothing should be able to reassign them and silently shift every reported code. I also make sure not to renumber them while tidying, because any existing handling keyed on 19 or 20 has to keep working.

A test should pin the four values to 17, 18, 19 and 20. It should then force failures at each stage and check the code that `LastID` reports. One case is a truncated stream that fails at the page item's ID read. Another is a failure inside a nested varied-data record, followed by the item's own fields. The expected codes should be identical to those produced before the change. A search for `LastID = ` followed by a digit should come up empty in these classes.